The message center code still reads the old time and message properties on its records, which no longer line up with the record model now in use. Newest-time tracking, keyword search and the date-range filter all depend on those fields. They need to read the model's current timestamp and message fields so the project builds and these features behave as before.

Right now the code loops over `records` and keeps the greatest `m.lastTime` in `last_time`, using culture-sensitive `string.Compare`. The keyword search adds a record to `SelectMessageCenterList` when `i.lastMessage.Contains(value)`. The filter path does the same check, but only if `startDate` or `endDate` is empty, or if `i.lastTime` falls between them inclusive (`>= 0` and `<= 0`). The record type now probably exposes these values as `CreateTime` and `LastMessage`, so every use has to move to the new names.

I'm keeping each comparison, operator and bound exactly as it is; only the property changes. A real concern is whether `CreateTime` holds the same value `lastTime` did. If it is the creation time rather than the time of the latest message, the newest-time calculation and the date filter would shift meaning, so the model mapping needs a check. String ordering still only works while timestamps share one fixed, sortable format. `Contains` is still case-sensitive, and it would still throw if `LastMessage` were null. The search comment needs the new property name, and any other places that read the old names still need a look. Tests should cover: the greatest timestamp wins, both date bounds are inclusive, an empty bound disables the filter, and matching is case-sensitive.